The Meridian task server reuses one task instance for several objects, calling Initialize, Execute and Clear on it for each object in turn. A task built on BCTaskObject only works for the first object. After Clear, the next object is not processed correctly. Every object in the run should be executed, with a live repository each time.

BCTaskObject sits behind the server's _IAMTask interface. Initialize hands it a repository and the current object ID, Execute calls the derived class's OnExecute and reports failure through an out error string, and Clear tidies up. My suspicion is that Clear drops the repository or leaves state behind that the next Initialize does not rebuild. The second Execute would then see a null Repository, or fail outright, even though the server has passed in a fresh repository. I need to confirm that in BCTaskObject. The fix belongs there: Initialize should fully set up per-object state every time, and Clear should reset only that per-object state so the instance can be reused. Making every derived task guard against this would spread the fix around.

The test should drive the task the way the server does. It gets _IAMTask from BCTaskObject and invokes Initialize, Execute and Clear by reflection, because those members are probably explicit interface implementations. It runs over two objects, "A" and "B". OnExecute asserts that Repository is not null and records each ID, so the expected result is "AB". Execute's boolean result is asserted, with the out error string as the failure message. OnExecute sets runAgain to null so the test exercises no rescheduling.